The compiler sets a type's kind with bare integers such as 4, and elsewhere with magic numbers for expression operations. These numbers are opaque and fragile. Every place that sets a kind should name it explicitly, so the code reads clearly and stays correct if the numbering changes.

Here, while a new C_Type is being set up, its F_Kind is set to the literal 4. I take that to mean an enum type, because the same 4 shows up in the other enum-creation paths and 7 in the structure paths. Some comparisons already use C_Type.E_kind_type.INT and REAL, so the named form of the kinds exists alongside the raw numbers. Mixing the two is error-prone. A reader can't tell what 4 means, and if the enumeration is ever reordered the literals break silently. Replacing the literal with C_Type.E_kind_type.ENUM is cleaner than keeping numbers with comments.

The value should stay 4 as long as ENUM maps to 4, and that mapping still needs checking. F_Kind probably has to be typed as E_kind_type, or the assignment won't compile, so every remaining literal kind assignment across the project must be converted too. I still need to look at anything that compares, indexes, or serializes F_Kind as an integer. A test should check that types parsed from enum declarations still report kind ENUM and that generated output is unchanged.